When the app is restarted straight into «Последнее положение» on the map, opening that tab does not apply its own item filter to the map. Also, after switching from GPS observing to another tab such as «Маршрут», the last positions keep being re-read every second. That re-reading reloads tracks and hides the other tab's items. The map should show the right filter from the first opening, and the re-reading should stop once the positions are no longer being watched.

The constructor sets up refreshGpsItemsTimer and then calls Refresh() to load the data, but it never sets the map view's item filter for this data type. When the tab opens first after a restart, the map keeps whatever filter it had. I'll call UpdateMapViewItemFilter() right before Refresh() in the constructor. Putting it inside the reload path instead would be wrong, because a reload of positions should leave the filter alone.

In LoadDataIfNeed, when data.AllItems is null the code calls Fill() and returns, and nothing turns the timer off. If the timer is still running from an earlier GPS session, it goes on ticking. I'll set refreshGpsItemsTimer.Enabled to false before Fill(). A first fill of the positions probably turns the timer back on, but that needs checking. Tests should pin down three things: the filter equals { 1 } right after reopening into that tab, the warehouse items 1 and 2 stay visible about 1.5 seconds after switching to «Маршрут», and the warehouse selection test still behaves the same whatever state earlier tests left.